Backward drags on the scrolling table cells snap wrongly. A small upward drag drops to the previous row instead of springing back. A larger one lands on the lower row even when little of that row is showing. Backward snapping should behave like forward snapping.

The snap logic truncates _Press into tmpPress and keeps the fractional part in kongxian. For a non-negative _Press, kongxian lies in [0,1). That means the backward test "kongxian < -0.4" can never fire there. So every backward drag just falls to the truncated, lower row. A short backward drag of under half a row, which should return to where it started, also lands on the lower row, because only the forward branch ever rounds up.

I will make the backward case mirror the forward one, measured from the lower row. On a drag of more than half a row backward, if kongxian is at least 0.6, only 0.4 or less of the lower row is showing, so I round up. On a backward drag of less than half a row, any fractional part rounds up, which springs back toward the start. Exactly -0.5 falls into that second branch. Negative _Press during overscroll is still handled by the existing clamp to 0. Tests should cover a start at row 3 with release at 2.7 and at 2.5, both expected to stay at 3, and at 2.3 and 2.45, both expected to reach 2. Forward drags should be unchanged.